The admin-side helper class still passes several of its jobs to the shared `DataListFunction` helper: error redirects, the empty-list placeholder, the auto-create-HTML check and gathering image/media files from a folder tree. I want the admin helpers to stop depending on `DataListFunction` so the back office no longer needs it. The public methods must keep their current signatures and behave the same for every caller: admin error page redirects, empty grid markup, the static-page setting, and folder file listing.

Today `GoError`, `BuildEmptyDataList`, `IsAutoCreateHtml` and `GetFolderImg` in `EIMS3_BPublicFunction` are one-line wrappers that forward to `DataListFunction`. The class summary also names `DataListFunction` as one of the shared helpers. To remove that dependency, each wrapper has to do its own work or call something the admin layer already uses. For `IsAutoCreateHtml`, the setting comes from configuration, so I call `SolteVex.Ajax.AfxAppConfig.IsAutoCreateHtml()` and update the summary comment to name `AfxAppConfig`. I still need to confirm that this returns the same value `DataListFunction` did.

The other three I write in place. `GoError` redirects to `/Admin/Error.aspx` with `ErrorNumber`, `Tip` and `ClassName` in the query string. Tip and class name go through `HttpUtility.UrlEncode`, because they are free text. I call `Response.Redirect(..., false)` and then `ApplicationInstance.CompleteRequest()`. This ends the request without the thread abort that `Redirect(url)` raises. The catch is that code after `GoError` in a caller keeps running, so I should check callers that expect execution to stop there.

`BuildEmptyDataList` builds a `gridList` table whose `BindSource` is an empty string encrypted with `SitePublicFunction.m_Key`. Below it goes a centred paragraph with the message, coloured red when `isWaring` is true. The attribute value is written without quotes; I keep the output as close as I can to what the grid script reads now. `GetFolderImg` returns quietly if the root folder does not exist. It walks subfolders recursively and collects files whose lower-cased extension appears in a comma-delimited list. The list holds image types when `fileType` is 1, and images plus video types otherwise. When `dataType` is 1 it skips any file whose full path contains "APP". That check is case-sensitive, and it matches anywhere in the path, folders included.

Before calling this equivalent, I need to check each inlined version against the `DataListFunction` versions, since callers should see no change. Tests should cover these points. `GetFolderImg` on a missing root leaves the list untouched. Upper-case extensions still match. Video files appear only when `fileType` is not 1. Paths containing "APP" are skipped only when `dataType` is 1. Nested folders are included. For `GoError`, the redirect URL should encode special characters in the tip. For `BuildEmptyDataList`, the markup should carry the red style only when the warning flag is set.